The touch joystick script and the player movement script are full of explicit float casts. Nearly all of them are on values that are already floats, or inside expressions that would become float anyway. This makes the screen-layout maths, the knob positioning and the deflection-band checks hard to read and review. The long band conditions in particular are noisy.

I want these expressions cleaned up so they read plainly. Behaviour must stay exactly the same: the joystick placement, the dead zone and bands, the sign conventions, and the forward, backward and strafe speeds must not change at all.

In Start, the joystick script lays out its base rect. For LeftJoy that is a square at the left edge; for RightJoy it starts at 0.7 of the screen width. Both sit at half the screen height and are sized by Screen.height times JoystickSize. The script then places the stick knob an eighth of that size up and left of the start point. In Update it rebuilds StickR and, for each qualifying touch, computes an offset as start point minus touch. It divides x by Screen.width and y by Screen.height, then buckets the result into the bands ±1 to ±4 against multiples of JoystickSize: 0.07, 0.1, 0.25 and 0.4. Nearly every operand in this code carries a (float) cast. The casts on touchPosition, JoystickStartPoint and StickVector components are on Vector2 fields, which are already float. The casts on Screen.height or Screen.width matter only if the rest of the expression would otherwise be integer arithmetic.

I need to be sure no cast is holding up float arithmetic before I drop it. Screen.width and Screen.height are ints. In Screen.width * 0.7f and Screen.width * 0, the result is either promoted by the float literal or is zero, so the Rect and Vector2 arguments convert implicitly either way. In the divisions by Screen.width and Screen.height, the numerator is a float component of touchPosition, so the division stays floating point. The knob offset Screen.height * JoystickSize / 8 only stays correct if JoystickSize is a float. The existing StickR width argument already omits the cast, and the comments speak of a JoystickSize of 0.5, so it is probably a float, but I will confirm its declaration before relying on that.

The movement script has the same pattern with PlayerInitSpeed. That includes the halved backward speed in -(float)PlayerInitSpeed / 2 and the strafe and sprint multipliers. The halving is the one place where removing the cast could truly change a result. If PlayerInitSpeed were an int, the expression would become integer division and truncate odd speeds. So I will check that PlayerInitSpeed, PlayerSpeedI and StrafeSpeedI are declared as floats before touching those lines. The same check covers the Vector3 built from -StrafeSpeedI and PlayerSpeedI before it reaches SimpleMove.

I am simply deleting the redundant casts rather than restructuring the band logic into a helper or a loop. The goal is readability with zero behavioural risk. Keeping every comparison, including the odd mix of strict and non-strict bounds in the negated conditions, makes review a matter of checking that only casts disappeared. Rewriting the bands would invite subtle changes to where a value of exactly 0.1 times JoystickSize lands.

The edge cases worth keeping in mind are boundary values and signs. An offset exactly at 0.07 times JoystickSize should still fall in the dead zone. Values exactly on the 0.1, 0.25 and 0.4 thresholds must map to the same band as before. A right drag must still give a negative x, and an upward drag a negative y. Unary minus applied to an uncast float behaves the same as before, so -PlayerInitSpeed / 2 and the negated strafe speeds keep their signs, provided the types are as I expect.

A test should pin the mapping from a synthetic touch offset to the x and y band values for a fixed screen size and JoystickSize. It should include points exactly on each threshold and on both sides of the start point. It should also check the computed base rect, start point and knob position for LeftJoy and RightJoy. On the movement side, it should assert that each XMove and YMove value produces the same PlayerSpeedI and StrafeSpeedI as before, especially the halved backward speed with an odd PlayerInitSpeed.